The reachability check on a user account always pings one fixed public host. That makes it impossible to test offline or in CI, and it cannot be pointed at another server. Make the pinged host configurable through the `APMDB_PING_HOST` environment variable, with the current host kept as the default.

Today the `IsServerReachable` path calls `ping.Send` with a hard-coded host name. That means the result depends entirely on outside network access, and a test cannot check that the property returns true or false. Making the host a parameter through the constructor or a setting object would ripple through how accounts are created. Reading an environment variable at the moment the ping is made, and falling back with `??` to the existing host when it is unset, changes nothing for current users and costs a single expression. Because the variable is read on each call, a test can switch it between reads.

The test should pin down both outcomes using one account. First, with the variable set to `127.0.0.1`, the property should report reachable. Then, with an unresolvable `.invalid` name, it should report unreachable. That second case relies on the existing catch returning false, which I probably still need to confirm. The test must clear the variable in a `finally` block so other tests see the default again. It also needs `using System` for `Environment`.